The round clock shows stale or wrong digits. Its formatting methods ignore the time passed in and print whatever is already stored in the minutes, seconds and hundredths fields. Each method should work out its own two-digit part from the time it is given, so the display follows the actual countdown.

Right now FormatTimeMinutes, FormatTimeSeconds and FormatTimeMicroseconds each take a timeLeft float, but they only return the stored minutes, seconds or microseconds field padded with "D2". The doc comment even says the argument is ignored. Unless other code keeps those fields in step, the clock shows whatever value was last stored. I'll have each method compute its part from timeLeft: floor of timeLeft/60 for minutes, floor of timeLeft mod 60 for seconds, floor of timeLeft*100 mod 100 for hundredths. Then I'll update the comment to give 125.5 as the example, which yields "02", "05" and "50".

I'll still write each result back into its field, not just return a local value. Anything else that reads those fields probably expects them to be current, and the methods are virtual, so subclasses may rely on them too. Flooring means the display truncates and never rounds up to the next second. A test should pin the 125.5 example and check a value just under a minute boundary, such as 59.99, giving "00", "59" and "99". Negative times probably still need a look.